The region unlock tap handler no longer compiles, because its unqualified `RegionState` reference does not resolve cleanly to the inner-city region state enum. The tap behaviour must stay the same: the unlock screen opens only for a still-locked region that reports SUCCESS.

Today the tap handler checks two things. The data service must return `ENUM_REGION_UNLOCK_RESULT.SUCCESS`, and `mRegionUnit.GetRegionState()` must equal `RegionState.NOTUNLOCK`. Only then does it build a `VarStore` holding the region ID. The comment above says any other result ignores the tap. The cause is probably that from `Civilization.GameLogic.Service` the bare `RegionState` name is either ambiguous with another type of that name or not imported. This is happening while status enum references across the UI code are being moved to `ARMY_STATIC_STATUS`.

I'll fully qualify the reference as `Civilization.Logic.InnerCity.RegionState.NOTUNLOCK` at this one spot. Adding a `using` for `Civilization.Logic.InnerCity` could pull in other clashing names across the file, so pinning the one comparison is the narrower fix. The logic stays exactly as it is. A test should confirm three things: a locked region with a SUCCESS result opens the unlock screen, an already unlocked region is ignored, and a non-SUCCESS result is ignored.